The form that reads a CSV and fills the dg1 grid, then lets the user add rows into DGSort, addresses its grid cells by hard-coded column numbers. When the designer's column order changes, or a column is inserted, the joined comment lands in the wrong column. Clicking the add button can also copy the wrong values into the picture, name and CSV-name lists, and the comment text can be built from the wrong DGsortread cells. Each value should go into and come from the column it belongs to, whatever order the columns are in.

Right now the code mixes two ways of reaching a cell. Some lookups already use a column's Index, such as dg_textfullpass.Index and dg_textnumber.Index. Others use bare numbers. After the CSV is parsed, the loop writes JoiningComment's result into dg1 column 2. In the cell-click handler for the "dgadd" column, it reads the picture path from column 0, the picture name from column 1 and the CSV name from column 2. JoiningComment itself reads DGsortread columns 0, 1 and 2, depending on ASHData_Other_Table_Columnnumber being 1, 2 or 3. These numbers only work if the designer order never changes, and that assumption breaks without warning: no exception is thrown, the values just end up in the wrong place.

The fix is to look up every column by its designer field. In dg1 that means filename, nameonly and csvname. In DGsortread it means Tsortread_comment1, Tsortread_comment2 and Tsortread_comment3. The Index of each column follows the real position at runtime. I'm choosing this over looking columns up by name string because the file already uses the field-plus-Index pattern, and the compiler checks these names where a string would not. I'm matching each number to a field by what the code does with it. Column 0 goes into List_Select_Path_picture, so it is the full filename. Column 1 goes into List_Select_picture, so it is the name only. Column 2 both receives the joined comment and feeds listcsvname, so it is csvname. I still need to confirm in the designer that these fields really sit at 0, 1 and 2 today, so the behaviour stays the same in the current layout.

While I'm in the handler, the row lookups wrap e.RowIndex as Convert.ToInt32(e.RowIndex.ToString()). That round trip to a string and back does nothing, so I'll pass e.RowIndex straight through. That includes the loop that copies DGsortread into DGSort.

I'm leaving that copy loop's column index i alone. It walks every column of DGSort and reads the same position from DGsortread, so it assumes the two grids have the same column layout. That looks intentional, but whether it holds after any reordering still needs a look. The "dgadd" check already compares by column name, so it needs nothing. Also untouched: the branches of JoiningComment, the "error" fallback, and the join with ASHData_Other_Table_Delimiter. Only the columns they read from change.

One edge case: e.RowIndex can be -1 when the header row is clicked. Before, it went through the same string round trip and came out unchanged, so the handler behaves the same as before there. Any guard against that, if there is one, sits outside this change. The ToString calls in JoiningComment will still throw on a null cell, as they do now.

A test should load a small CSV and check three things. First, that the csvname column of each new row holds the joined comment built from the comment1, comment2 and comment3 values, using the configured delimiter and column count. Second, that clicking dgadd on a row appends that row's filename, nameonly, text path, text number and CSV name to the lists. Third, that all of this still holds after the designer columns are reordered.